The property setters in the challenge-response package model each copy `this` into a throwaway local such as `p` or `pack`, then raise change notifications through it. A deserialization call spells out the nested `EnrollmentData` type in full, and the KMS flag is set with a `? true : false` ternary. None of this changes what the code does, but it is noisy and makes the setters harder to review. I want the model tidied into plain, idiomatic C#. Notification order, equality short-circuits and the parsing behaviour must stay exactly as they are. The sibling package models should follow the same style.

Every setter in BaseChallengeResponsePackage follows the same pattern. It compares the incoming value with the backing field, ordinally for strings, and returns early if they match. Otherwise it stores the value and raises one or more DoPropertyChanged calls. Before any of that, it declares a local of type BaseChallengeResponsePackage assigned from `this`, and routes the notifications through that local. The serial number setter even reads and writes its backing field through it. The local does nothing: it is always `this`, nothing reassigns it, and DoPropertyChanged is an instance member reachable directly. Why the code was written this way is unclear, and it adds a line to each of about ten setters for no gain.

My plan is to drop the alias everywhere and call DoPropertyChanged unqualified. Where the field is accessed, I'll use `this.` to match the neighbouring setters. I'm keeping the existing `this.field` qualification rather than stripping it. Removing it would widen the change and break consistency with the rest of the file, and the goal is less noise, not a style overhaul. The same alias pattern shows up in the self-enrollment, central enrollment and base enrollment package models, so those get the same treatment. Otherwise the family of classes would read inconsistently.

Two smaller cleanups fit the same goal. In SetKeyEnrollmentData, the deserialization names `BaseChallengeResponsePackage.EnrollmentData` twice. From inside the class, `EnrollmentData` alone resolves to the nested type. I still need to confirm that no other `EnrollmentData` type in scope would capture the short name, since that would silently change which type JSON deserializes into. The IsKeyStoredInKms assignment uses `!string.IsNullOrEmpty(KmsApiUrl) ? true : false`, which is just the negated call itself. The existing comment already says the flag depends on the URL alone, with scopes not mattering, and the simplified expression keeps exactly that meaning.

What I must not disturb is ordering. The EPin and SerNum setters raise IsValid before their own property name, and listeners may rely on that. KeyEnrollmentData raises its own notification before calling SetKeyEnrollmentData. The comment there says this is deliberate, so subscribers see the raw value before ADGroup, KmsApiUrl, Scopes and IsKeyStoredInKms update through their setters. The Scopes setter still compares with object.Equals, so a new array with equal contents still raises a notification, as its comment describes. The bool setter for IsKeyStoredInKms keeps its plain `==` check. I'm only removing the alias, never reordering or merging calls.

Edge cases stay where they are. A null or malformed enrollment string still goes through the existing component split and try/catch paths. A KMS object that is null still yields a null URL and scopes through the null-conditional operators. A null URL and an empty URL both leave IsKeyStoredInKms false. None of these paths touch the lines I'm editing beyond the type name and the boolean expression.

Since the change is meant to be behaviour-neutral, tests should pin down the current contract. For each setter: assigning an equal value raises nothing, and assigning a new value raises the expected PackageValueTypes in the current order, with IsValid first for EPin and SerNum. Setting KeyEnrollmentData should produce its own notification before the derived ones, and should populate ADGroup, KmsApiUrl and Scopes from the JSON. IsKeyStoredInKms should be true only when a URL is present, including the case where scopes are given without a URL. Assigning a fresh but content-equal Scopes array should still notify.